In AddSpinPoints, the local variables for the Z-axis spin points are named creSpinPoint1 and creSpinPoint2, while the X-axis ones are named after their axis and side, like creSpinPointX0. Make the Z names follow that same axis-and-side pattern so the method reads consistently. Behaviour must not change.

AddSpinPoints creates empty GameObjects that serve as spin pivots. Each one sits at ±d/2 along an axis. The Z pair are named "spinPointZ0" and "spinPointZ1" at z = -d/2 and d/2, but their locals are creSpinPoint1 and creSpinPoint2. The X pair use creSpinPointX0 and creSpinPointX1 style names. Because the numbers 1 and 2 do not match the 0/1 suffixes in the GameObject names, a reader has to check which variable is which.

I am renaming the two locals to creSpinPointZ0 and creSpinPointZ1 so each local matches its GameObject name. These locals are only used inside the method, so nothing outside needs to change. The GameObject names, positions and creation order stay exactly as they are. Any lookup by "spinPointZ0" or "spinPointZ1" elsewhere therefore still works. This is a pure rename, so there is no behaviour to test beyond confirming that the code compiles and the spin points still appear at the same positions.